When the PDF document download through getPDFDocDownload fails, callers get back a fixed text instead of the connection's actual error message, and the failure is not logged. Failed downloads should return and log the real message, so callers and support can see why they failed.

Right now the message branch runs only when lcReturnURL is empty and oConn.gcErrormessage starts with "OK". Every real failure, meaning a message other than OK, skips the logging and falls through to the fixed text, so the actual error never reaches the caller or the log. Meanwhile an empty result paired with an OK message hands back that OK message. The condition is backwards for what we want. I'll change it so an empty result or a non-OK message logs through WriteMessageLog and returns gcErrormessage. Only a non-empty result with an OK message goes on to the fixed text. I'll update the comment to match.

One edge case needs care. With the && form, Substring(0, 2) ran only when the result was empty. With ||, it runs whenever the result is non-empty. A null or one-character gcErrormessage would then throw, so I still need to check what getPDFDocDownload leaves in that field. Tests should cover three cases. A non-empty result with an error message returns and logs that message. An empty result returns the message. A non-empty result with an OK message still reaches the fixed-text path.